Number-formatting patterns are copied as raw string literals all over the UI code. "{0:0}" is used for plain counts, "{0:#,0}m" for distances, and "{0:#,##0}" for resource totals, in the in-battle UI, map, result panel, unit list and battle manager. If we want to change how distances or resources look, we have to hunt down every copy, and they can drift apart. The formats should be defined once and shared, so each kind of number looks the same wherever it appears. On-screen output must not change.

In InBattleUIController, the point-victory reward label formats with "{0:0}" in both StartPointVictoryCinematic overloads. SetRunMeterLabel uses "{0:#,0}m". UpdateEarningResourceLabels formats Glory and Iron with "{0:#,##0}". The same literals show up in MapController, ResultPanelController, UnitListController and BattleManager. Each call site only expresses intent through a magic string. BattleManager also has bare numbers such as 103, 13 and the string indices 67/68/69. The project is gathering these values into a shared GameConstants class, so this file should use the same named format strings: STRING_FORMAT_SIMPLE_NUMBER, STRING_FORMAT_PROGRESS_METER and STRING_FORMAT_RESOURCE.

I could add private constants per class, or a small helper method per number kind. Per-class constants would still let the meter format differ between the map screen and the battle HUD. A helper would need more churn at each call site. A central set of const strings fed to string.Format keeps each call site unchanged in shape and gives one place to edit. The result panel's red-tinted variant gets its own constant instead of being built by concatenation, so the exact NGUI markup stays intact.

The main risk is a wrong value. Each constant must match the literal it replaces exactly. In particular the trailing "m" belongs to the progress-meter format, and "{0:#,0}" and "{0:#,##0}" happen to behave alike but should be kept as written. A test should format sample values through each constant, for example 0, 999, 1234 and a fractional distance, and compare the result against the old literals. That includes rounding of floats under "{0:0}" and thousands separators. The remaining callers in other files have to be switched too, so no copy is left behind.